The attribute definitions for the FluidFS auditing-style object declare mixed minimum API versions. Some say the baseline minimum, some Sc8_0 and some Sc9_0. This object only exists from API version 20, so those older markers are wrong. A client negotiating an older version is told these fields, and the get-list filter, pagination, sort and instance-id parameters, are usable when the server will not accept them. Every attribute on the object and its nested method parameter sets should report version 20 as its minimum, so version gating and any generated documentation match what the server supports.

Each static attribute in this file is built from a name, a minimum version, a required flag, sometimes bounds such as 1 and -1 or 0 and -1, and a display label. Today the version argument is a MinimumVersionEnum value. AuditingServerHostnames uses Sc8_0. ClusterId, InstanceId and the Filter, Pagination and Sort parameters use Sc9_0. AuditingServerPort, EncryptionEnabled, EncryptionPassword, EncryptionUser and Name use Minimum. The same set repeats in the nested classes further down: one with ClusterId and Name, and one without them. These look like the create and modify parameter groups, though I should confirm which is which.

The trouble is that these values say the attributes predate the object itself. Anything that gates attributes by server version would expose hostnames from Sc8_0 and the encryption fields from the very first version. It would accept or send them against servers that cannot handle them. The object only exists from API version 20, so every attribute belonging to it should carry that floor.

I am writing 20 directly instead of picking an existing enum member. None of Minimum, Sc8_0 or Sc9_0 expresses it, and I cannot rely on any other member matching it. C# will not implicitly convert a non-zero int literal to an enum, though. So each attribute constructor used here needs to accept an integer version. That covers StringArrayApiAttribute, IntApiAttribute, StringApiAttribute, BooleanApiAttribute, InstanceIdApiAttribute, GetListFilterApiAttribute and the generic MethodObjectApiAttribute. If they don't already, an overload or a change in those classes has to come with this. I also need to check how a raw integer compares against the enum-based version checks elsewhere, so that 20 sorts above Sc9_0 and isn't misread.

I am keeping everything else identical: the required flags, the extra false on the nested hostnames attribute, the bounds and the labels. Only the version moves. Using a single value everywhere is deliberate. Leaving ClusterId or the list parameters on Sc9_0 would bring back the same inconsistency in a smaller form. The get-list filter, pagination and sort parameters belong to this object's list call, so they cannot be older than the object either.

There are edge cases to think through. Any caller that currently targets a version between Sc9_0 and 20 and sends these fields will now have them filtered out or rejected. That is the intended correction, but it may change behaviour for anyone who was relying on the looser gating. The nested sets are separate static fields, so each one has to be updated independently. Missing one would leave a create or modify path advertising an older version while the top-level definition says 20. The class's other attributes and methods also need a look to see whether the same wrong versions appear there.

A test should enumerate every attribute declared on this object and its nested parameter classes and assert that each reports a minimum version of 20. It should also check that a request built against a version below 20 does not include these attributes, and that one at 20 or above does. A focused assertion on the list call's Filter, Pagination and Sort parameters would guard the method-level gating separately from the object's property gating.